Dimension labels drawn by MaszLinie are sometimes cut off or lost entirely. This happens when the line sits close to the edge of the picture and its label is placed on the outer side. The new load sketch, for example, puts the span dimension under the beam near the bottom of the image. When the label would run past the visible area, it should move to the inner side of the dimension line so it can still be read in full.

Right now the drawing routine works out one text position, textAt. For Oben/Unten it sits at the midpoint of a and b, offset by s times (half the text height plus 1) away from the measured edge. For Links/Rechts it is offset by s times (half the text width plus 2) sideways. The sign s sets which side is "outer". The text always goes there, even when offset pushes the line close to the picture border. Nothing looks at the graphics bounds, so the label gets clipped. The load sketch places its span dimension below balkenUnten with an offset of ts + textH, which is tight.

I also compute a mirrored position, textInnen. It uses the same magnitude but the opposite sign relative to the line coordinate (y or x), and the same X or Y along the line. Then I build the text's bounding rectangle at textAt from textSize. If g.VisibleClipBounds doesn't contain that whole rectangle, I switch to textInnen. I use VisibleClipBounds instead of passing the picture size in, so every caller benefits without a signature change. I don't check whether textInnen fits either, because the inner side faces the drawing, so it is probably inside. The inner text may overlap the extension lines or the object, which I accept. A test should render a line whose outer label crosses the bottom edge and confirm the label lands above the line. A label that fits should keep its outer position.